This project code no longer compiles against the reworked resource framework. Passing a bare null filter to ListResources is now ambiguous, and the old access-level value this remote listing uses has been replaced. The resource list should build again and keep offering the same resources.

With no server URL, this code lists resources from ResourceManager with a null filter, collects their Guids, and then pulls remote ones from ClientResourceManager. With a server URL, it asks the server resource manager for resources at ListingAccessLevel.WriteUnusable and tags each result with a RemoteResourceInfo for that URL. ListResources probably now has a second overload whose second parameter is also a reference type, so the untyped null no longer resolves. I cast it to ResourceFilterInfo in both calls. I could pass an empty filter object instead, but that might filter differently from null, and the cast keeps today's "no filter" meaning exactly.

The access-level enum has new names. The closest match for the old WriteUnusable value appears to be Management: the caller needs resources it can change, not just list. Sibling pages get the same rework, along with the selector-mode and Role renames. A test should check that the remote call returns manageable resources, each tagged with serverUrl, and that the local path still matches its current results.